In Middleages.Prefabs, CutTreeA has the value 0. Code that treats 0 as "no object" therefore reads every unset prefab slot as a cut tree, and cannot tell a real CutTreeA apart from an empty one. CutTreeA needs a nonzero value so that 0 can mean nothing.

At present CutTreeA is 0, and a doc comment even warns that an unset Prefabs value reads as CutTreeA. The comment only documents the clash; it does not fix it. The enum already has a gap between Root0 at 13 and Tree_Birch1 at 16, with 14 and 15 unused. Moving CutTreeA to 14 frees 0 without shifting any other member, so values that are already stored or compared keep their meaning. I could renumber everything from 1 upward, but that would change every other value and risk breaking lookups elsewhere. I drop the warning comment, put a short note at CutTreeA that 0 means no object, and change the gap comment so it says only 15 is unused.

Code that tests for zero, or that indexes arrays or tables by Prefabs value, probably needs a check. Any lookup sized to the old range, or anything that relied on CutTreeA sitting at index 0, would break. A test should confirm that cut trees are actually placed and grow in the biome, and that no object is spawned where nothing is set.